A locked signature password is currently refused with the "user is retired" status, so callers and any UI that maps statuses to messages tell the user they are retired when the password is only locked. The refusal should use a status that does not claim retirement, and the message should still carry the user's combined name. While in this area, two scheduler behaviours should also be pinned down: a biweekly weekly trigger must move exactly two weeks even when that crosses the new year, and a task instance object handle's status must survive a round trip through the compressed serializer.

In SignatureUserToken the retired check throws UserManagementException with UserIsRetired. The locked-password check that follows throws the same exception with the same UserIsRetired status, and its comment says so outright. The only difference between the two is the message text, ERR_SIGNATURE_PASSWORD_IS_LOCKED formatted with user.ToCombinedString(). Anything that branches on ErrorCode therefore cannot tell a locked password from a retired user.

No status value names a lock. I could add one, but UserManagementStatus is probably consumed in many places, and a new member would spread well beyond this fix. The general UserManagementException status is honest: it does not claim retirement, and the message still explains the lock. I am changing the status and the comment, and leaving the message alone. The retired check still runs first, so a retired user whose password is also locked keeps getting UserIsRetired, which I think is right.

The test builds a UserData, sets a signature password and marks it IsLocked. It switches LogonData into unit-test user mode and constructs the token with the correct password. It then asserts that a UserManagementException is thrown whose ErrorCode is UserManagementException. Supplying the correct password shows that the lock alone causes the refusal. The mode is reset in a finally block so the test does not leak state into others.

I am pinning two scheduler cases alongside it. The first is a Weekly trigger starting Wednesday 2025-12-24 at 10:00, with only Wednesday selected and WeeksInterval 2. When StartBoundryUpdater.UpdateCyclicTrigger runs five seconds after the start, it should return true and land on 2026-01-07 at 10:00. Week arithmetic across a year boundary is a likely place for an interval to be miscounted, so the updater's week counting still needs a look if this fails. The second case is TaskInstanceObjectHandle: ObjectHandleStatus.Done must come back intact through CmDataWriter.SerializeObjectToCompressedData and CmDataReader.DeserializeObjectFromCompressedData. Serialization here probably goes through ProtoBuf, so if the round trip fails, the member's contract attributes are the place to check.